On systems whose regional settings use a dot as the decimal separator, such as English locales, the export writes wrong station offsets. An offset like 12.345 m should come out as 12345, right-aligned in its 8 columns. Instead it is read as a much larger number and overflows or corrupts the fixed-width line. This happens both in the full four-point lines and in the shorter last line of each block. German-locale machines are fine today. The exported offsets should be correct whatever the machine's regional settings, because the file is fed to other tools that trust its column layout.

At present the writer takes each row's "Station" string, replaces every '.' with ',' and passes the result to double.Parse. That parse uses the current culture. The result is multiplied by 1000 and handed to str_format with a width of 8. "Elevation" goes straight to double.Parse with no replacement and is scaled into 7 columns. The same pattern appears four times in the full-line branch, for rows i through i+3, and once in the loop over the remaining points that builds the line padded to 80 characters.

The cause is the hard-coded comma. It matches the decimal separator only in cultures like German. In a culture whose decimal separator is '.', the comma is the group separator. "12.345" turns into "12,345", which parses as 12345 rather than 12.345, and scaling by 1000 then gives 12345000, which fills the whole 8-column field. The swap is meant to turn a dot-written value into whatever the current culture expects, so the target should be CurrentCulture.NumberFormat.NumberDecimalSeparator and not a literal ','. That separator is a string, so I have to use the string overload of Replace. In a dot culture the replacement does nothing. In a comma culture the behaviour is exactly what it is now, so German users see no change.

I also considered parsing the offset with InvariantCulture, but I prefer not to. The elevation next to it is parsed with the current culture. If a station string ever arrives already in comma form on a German machine, an invariant parse would misread it, and today's replacement tolerates that. Keeping the current-culture parse and only correcting the replacement target is the smallest change that fixes dot locales without risking the working case. I am leaving the elevation parse alone, as the surrounding code expects. The comment above the first offset write still says the dot becomes a comma, so I will reword it to describe the culture-dependent separator.

One edge case remains. On a dot-culture machine, a station string that already contains a comma would still be taken as a group separator. That is no worse than today, and I will not try to cover it here. The same '.'-to-',' idiom exists in sibling export writers, for the PX coordinate and the rht column. I am fixing those in the same spirit so the exported formats behave alike. Beyond those, other places that rely on this idiom probably deserve a look too.

A test should run the export with the current culture set to en-US and again to de-DE, using a station of "12.345". In both cases it should assert that the 8-column field reads "   12345" and that the elevation columns stay unchanged. It should cover a block of exactly four points and a block with fewer remaining points, so both the full-line branch and the padded 80-character line are checked.